The channel can get stuck in a half-finished state. When a connection result arrives and one pending connect request fails while being handled, the rest are never answered and the pending table is not cleared. Abort has the same problem: one child's failing abort callback stops the other children from being told, and the child list is never emptied. Separately, a channel tag containing characters such as quotes, ampersands or angle brackets yields malformed FDT channel XML. I want every pending request answered and every child notified even if one fails, with the failure traced. Tags must always produce well-formed XML.

In ConnectionResult the code loops over the pending connect requests and calls Handle_OnConnectResponse for each one. If that call throws, control leaves the loop. The later requests get no response, and PendingConnectRequests.Clear() is never reached, so stale entries stay in the table. The abort path has the same shape: it loops over the cloned child DTMs and calls CInfo.Callback.OnAbort for each. A throw there skips the remaining children and both cloned.Clear() and _ChildDTMs.Clear(). I'll wrap each per-item call in its own try/catch and trace the exception, using TRACE_MODULE.COMMUNICATION for connect and TRACE_MODULE.CHANNEL for abort. The abort loop already catches and traces a failure just above that call, so this matches it. One handler around the whole loop would not do, because it would still skip the remaining entries. I'll also guard the first trace in ConnectionResult with a null check on Tracer. The catch handlers call Tracer.Exception directly, so whether Tracer can be null there still needs a look.

The channel XML builds the FDTBasicChannel element by concatenating m_ChannelTag straight into the fdt:tag attribute. A tag containing a double quote, ampersand or angle bracket breaks the document. Passing it through System.Security.SecurityElement.Escape fixes that without pulling in an XML writer for a single attribute. The helper in the other file that builds an fdt:tag attribute from strTag needs the same escaping, so both places stay consistent. ChannelName goes into fdt:id unescaped. It probably comes from a controlled source, but I should check that.

Tests should pin down three things. A connect handler that throws for the first of several pending requests still lets the others get their response, and leaves the pending table empty. A throwing OnAbort from one child still notifies the rest and empties _ChildDTMs. A tag such as a&"b<c> produces XML that parses and gives back the original tag value.